Continuous tricks (airing, wheelies and stoppies) pay out less than their configured points-per-second. Fractions of a point are dropped every frame, so what a player earns depends on frame rate, and a low rate can pay nothing at all. Fractions should carry over so each trick pays its nominal rate on any device. Paying in full will raise earnings, though, so the default rates for these three tricks in the generated scene should come down. Trick income should stay near today's balance rather than jump once the rounding loss is gone.

Right now the scene builder gives AiringTrickHandler 600 points per second and gives WheelieTrickHandler and StoppieTrickHandler 300 each. Each handler turns its rate into a per-frame payout by casting pointsPerSecond times Time.deltaTime to int, so any fraction is lost every frame. The comment in the airing handler gives the extreme case: at 50 points per second and 0.016 s frames, each frame pays 0. The configured numbers were therefore never what players actually got. The real payout sat somewhat below the rate, by an amount that varies with frame timing.

I am making each handler keep a float accumulator. It adds the frame's share, pays out the integer part and keeps the remainder for the next frame, so over time the payout matches pointsPerSecond. The wheelie handler already has an int pointAccumulator field, and I am changing it to float. The other option is to leave the rates alone and accept the higher income. I am not doing that, because these continuous tricks can be held for a long time and would then inflate scores against the fixed-value tricks. I am lowering airing to 450 and wheelie and stoppie to 270 as a tuning call. The flip and landing handlers pay fixed amounts per event, so their settings stay as they are.

In the same handlers I am also clearing wheelieInitiated and stoppieInitiated when the game state leaves PLAY for anything other than PAUSE. A finished run then stops the trick and its goal stops counting. Pausing has to keep the trick alive, which is why PAUSE is excluded. The accumulator keeps its leftover fraction across an early return. That matters little, since the remainder is always below one point.

A test should run a handler in PLAY with a fixed deltaTime for a whole second and check that the points added come within one point of pointsPerSecond. It should also check that a rate which truncated to 0 per frame now pays. Scene values set elsewhere, such as in saved scene assets, still need a look so that they match these defaults.